When the installer runs in silent mode, nothing checks whether installation is actually possible before it starts. The interactive preparing-drivers page does run such checks. Silent runs should run the same pre-install checks, stop at the first one that fails, and exit with that check's exit code, so that unattended callers get a meaningful failure code.

The container configuration registers families of implementations by scanning the assembly. For example, every type whose interfaces contain ICopier is registered as ICopier. Each silent-mode pre-install checker implements IPreInstallSilentModeChecker, which lives in the PreCheckProtectors.ErrorProtectors namespace. The silent possibility checker takes an IEnumerable of these checkers, runs them in order, and returns the first ExitCodeOnFailure it sees. For Autofac to fill that enumerable with every checker, the checkers need the same assembly-scan registration as ICopier. Registering each checker by hand would mean touching this file every time a checker is added.

So I add the using for the ErrorProtectors namespace and a RegisterAssemblyTypes call that filters on IPreInstallSilentModeChecker. One edge case: if no type implements the interface, Autofac supplies an empty enumerable and the possibility checker returns null. Run order follows Autofac's enumeration order. A test should resolve the possibility checker and confirm that it receives the checkers, and that a failing checker's exit code is the one returned.